The loadbank config code repeats the same raw numbers everywhere: 6 for the MAC length, 16 for the serial-number fields, and 22 and 24 for the two liquid-cooled models that allow low-flow settings. The parse path and the serialize path have to agree on these sizes byte for byte, so a scattered literal is easy to get wrong and hard to read. I'd like the sizes and model checks written by name so the layout is self-explaining. The byte format and behaviour must not change, so existing stored configs still parse.

Right now the class sizes its `_MAC` buffer as a 6-byte array, and `IsValidMAC`, the string overload of `SetMAC` and the byte overload of `SetMAC` all test against a literal 6. The byte overload only copies when `data.Length >= startIDX + 6` and otherwise leaves the old MAC as it is. In `TryParse` the version thresholds are built from literals: `V1_Size` is two `UInt32`s plus 16 plus 6, and `V3_Size` adds 1 plus 16. The reads advance `idx` by 16 for `_RxSerialNumber` and `SlaveSerialNumber` and by 6 after the MAC. The serializer pads both serial strings to 16 with `StringToFixedSizeByteArray`. Separately, the low-flow check accepts the setting only when `Model` equals 22 or 24.

The trouble is that each of these numbers is stated several times, on both the read and write sides. The serializer's comment says its order must match `TryParse`, but nothing ties the widths together. If someone changes one 16 and misses another, the version thresholds and offsets drift and later fields get read from the wrong place. The bare 22 and 24 also say nothing about which hardware they mean.

My plan is to name the two widths, `szMAC` and `szSerialNumber`, and use them everywhere a literal appears today. That covers the field initializer, MAC validation and copy, the V1 and V3 size arithmetic, the index advances, and both fixed-size string writes. For the models I'll compare against `SupportedHWConfigs.VelterexLiquidCooled` and `VelterexLiquidCooledUK`, cast to int, instead of inventing new numbers. I'm keeping the explicit offset arithmetic rather than moving to a struct layout or marshalling, because the versioned, length-judged parsing depends on those running sums and I don't want to change the format. I'm leaving the 8 in `V4_Size` alone. Its meaning is unclear from this code, and naming it wrongly would be worse than leaving it.

A few things need checking before I rely on this. `szMAC` has to be a constant (or static) so a field initializer can use it, and its value must be 6. `szSerialNumber` must be 16. The two enum members must really be 22 and 24, or the low-flow check quietly changes which models it accepts. I should also look at `GetMAC` and make sure it returns exactly `szMAC` bytes, since the serializer appends its result straight after the serial number.

Behaviour should be identical afterwards. A 5-byte decode still fails `IsValidMAC`. A source too short for `startIDX + szMAC` still leaves the old MAC in place. The V1 threshold stays the same byte count, so blocks that used to hit a given version still hit it.

Tests should pin down the format rather than the names. Serializing a config and parsing it back should give the same model, both serial numbers, MAC and slave mode. The serialized length should match what was produced before. Truncating data just below each version size should make `TryParse` stop at the earlier version. A 5-byte MAC string should be rejected, and a short source array in `SetMAC` should leave the prior MAC intact. Low-flow acceptance should hold for models 22 and 24 and fail for any other model.